The DADS-U declaration reports an empty Description and an empty NormeLibelle. Description should name the declaration's fraction, for example "Fraction 1", because the employee selection lists fractions by this name and sorts them on it. NormeLibelle should give the label of the declaration's norm version, the same label its archive uses.

Today Description and NormeLibelle both read a stored string property through StringPropertyValue, from DescriptionProperty and NormeLibelleProperty. Nothing fills those properties. The values are really derived: one from NumeroFraction, the other from the Version enum. Storing them would mean keeping copies in sync each time the fraction number or version changes, so I'd rather compute them on read. The same is being done for the MSA emitter label and the CICE month labels.

I'll keep the public getters and have them return two private computed properties. Description becomes "Fraction {0}" formatted with NumeroFraction. NormeLibelle becomes Version.GetLabelFromEnum(). Callers that sort on Description probably don't need changes, but I still need to check them. One edge case: "Fraction 10" sorts as text, so it would come before "Fraction 2". Real fraction counts are probably small. The model properties may still exist, and I'll check whether anything else reads or writes them. A test should create a DADS-U with a known fraction and version and assert both strings, including "Fraction 1" for the first fraction.